When a player breaks a placed build (wooden cube, chest or garden bed) while the inventory is full, the build is destroyed and the item is lost. With no room in the inventory, breaking it should leave the build standing, so nothing vanishes.

Today the break path calls AddToInventory. In the chest and the garden bed, that calls Inventory.Instance.AddItem and then Destroy without checking whether the add worked. I am guarding each one on AddItem's result, so Destroy runs only after the item has gone into the inventory. The cube probably needs the same guard, but I still need to look at its code. For the chest, stored items have to come back first. Any item that finds no room stays in the chest, and the chest itself only leaves once it is empty and the BUILD_CHEST item fits. Loose items and trees get the same rule, so nothing in the game gets destroyed without being collected.

The test is one theory over BUILD_CUBE_WOOD, BUILD_CHEST and BUILD_GARDEN. It removes any copies of that type, fills the inventory, places the build, faces it and attacks. It then asserts the count is still 0 and the build object is not null.